The identity-internal API routes, such as user creation and the role options lookup, currently answer any caller, signed in or not. They should accept only SuperAdmin callers. The server's own calls to them, including installation bootstrap when nobody is signed in, must keep working.

Right now the group under apiRoutePrefix plus "/identity-internal" is mapped with no authorization, so an anonymous POST to the users route is processed. I'll require the SuperAdmin role on the whole group so every current and future route inherits it. That breaks HttpIdentityAuthClient, which calls these routes with bare PostAsJsonAsync and GetAsync requests and no Authorization header. Forwarding the caller's token won't do, because installation bootstrap has no signed-in caller. So the client will mint a short-lived bearer token itself through JwtTokenFactory.CreateAccessToken, using the shared JwtOptions and a SuperAdmin-only record. It attaches a fresh token to each request, which keeps expiry from mattering.

The client will take IOptions<JwtOptions>, so I still need to check that the options are registered wherever this client is built. The test should pin down that an anonymous POST to /api/v1/identity-internal/users returns 401 Unauthorized, not 403 and not success.